When a configuration is read back from the EP4 device, any value above 32767 breaks the parsing step. A TCP communication port such as 40000 is one example. The value goes into the command tables as a 16-bit signed number, so it throws an overflow instead of being stored, and the read-back fails. Ports and other 2- or 4-byte fields can legitimately exceed that range. Read-back should store them intact so the form shows exactly what was sent, for example a port of 40000 coming back as 40000.

At the end of the row-parsing routine, dtRow[0] holds a 1-based row number and dtRow[4] holds the decoded value. The routine uses iPart to pick one of the command tables: dtCMD01_02, dtCMD11_21 through dtCMD17_27, or dtCMD208_209. It then writes the value into the "VL" column of that table's row at index row number minus one. In every branch the value goes through Convert.ToInt16. The existing comment already admits that anything above 32767 or below -32768 throws OverflowException.

That conversion is the cause. Words from the device are unsigned 16-bit quantities, and some fields span 4 bytes. A port of 40000 is a normal value and can never pass through Int16. The fix is to convert with Convert.ToInt32 in all nine branches, which covers the full unsigned 16-bit range and signed 32-bit values. I will also update the comment to say the value is stored as Int32 and that a 2- or 4-byte value above 32767 now fits. I keep Convert.ToInt16 for the row index, because row numbers are small and that part is not broken. Int64 would be more room than any field needs. Clamping or wrapping the value would silently corrupt data, so I reject that too.

I still need to check how the "VL" columns are declared. If they are typed Int16, assigning an Int32 probably fails or narrows the value, so the table definitions may have to widen as well. I also need to check the downstream code that reads "VL" back into the NumericUpDown controls, to confirm it does not cast to short somewhere. A 4-byte value above Int32.MaxValue would still overflow, but no current field seems to need that.

Related cleanups go in alongside this. nudCommPort's Maximum and default Value change from 65536 to 65535, because 65536 is not a valid port. One loop's upper bound moves from 80 to 81. The transmit exception path now closes the port and shows the E3 message instead of only logging. The 122-equipment branch calls ResetVariavel before it builds bits. These are separate fixes, but they touch the same send and read-back flow.

The round-trip test needs to pin this down. Set nudCommPort to 40000 together with the sensor value and send, expecting 9 packets on 3.05. Then change the controls to other values and receive. Assert that nudCommPort reads back as 40000 and that nudATASEN1 reads back as 100. With Int16 the receive would throw, so this test directly guards the change. The status test also gains a fan line, to check that the alarm and fan words are reported without bit 15.